Dictionary1 needs a word table that the AI can look up by word length. Its constructor fills dict1 from a word source that still has to be built from the letter lists. Words on the BadDictionary screening list must never appear in that table, whatever case they are written in. Today the screening list's documentation promises only exact-case matching, so a differently-cased entry could slip through into the AI's vocabulary.

Dictionary1's constructor assigns dict1 from GetAllScrabbleWords. It expects an array of lists indexed by word length. I need to build that array inside Dictionary1 from the letter methods, LettersE and LettersF, which append words to a shared list. BadDictionary.GetAllDirtyWords returns a fresh list that the caller owns, and its summary says a new entry matches only in the exact spelling and case used there. That is too strict for screening, because the letter lists and the dirty list may differ in case. So I'll load the dirty words into a HashSet with StringComparer.OrdinalIgnoreCase and update the BadDictionary summary to say that case does not matter.

For the table, I first find the longest word and size the array at longest + 1. I'll fill every slot with an empty list so callers never meet a null at a length that has no words. If no words are produced, the array has a single empty list. I'll drop dirty words while bucketing, and words keep their insertion order within each length. A test should check that a screening word in different case is excluded. It should also check that every index is non-null, that each word sits at the index equal to its length, and that order within a bucket is preserved.